Several user-profile tests in this file open another fan's profile by tapping the bare fan name. That covers following, the followers page, blocking, unblocking and reporting. The name can show up in more than one place on screen, for example in the search field after it is typed or in other labels. A tap by name alone can then pick the wrong element or become ambiguous, which makes these tests fragile. The tests should reliably tap the fan's tappable list entry, so that they exercise the intended navigation to the other user's page.

Right now these tests call Tap(anna.Name) to get from a result list to the OtherUserPage. The same name often appears elsewhere in the screen dump. In the FollowersPage test, for instance, the name is first typed into "Suche (mind. 5", so the entry's text also contains it. FindFan probably fills a search field the same way. The driver's Tap probably resolves its argument by matching text in the screen dump, so a bare name can hit the entry or a plain label instead of the row. The dump format also seems to carry more per element now; elsewhere a tappable shows as "tap: 1 (image iconlikeselected.png)". That makes loose text matches even more likely to collide.

The screen dump already marks tappable elements with a "tap: " prefix, and the FollowersPage test asserts "tap: Anna Beispiel". Prefixing the tap target with "tap: " anchors it to the tappable item and keeps the name readable in the test. The comment tests use Do("tap " + Last(...)) to disambiguate, but that picks by position. It is heavier than needed where one tappable row carries the name. I will apply the prefix to every Tap(anna.Name) in this file: the follow and unfollow test, the followers page, block, unblock from "Blockierte Benutzer", and report.

One thing still needs a look: whether Tap matches by substring or prefix. If the row line gains a suffix such as an image note, "tap: Anna Beispiel" must still match it. The existing assertions pin the outcome, such as "== OtherUserPage" after the tap in the follow test and "== FollowersPage" after going back. In the other tests, the following tap on "userprofilesettingsotherusers" only works if the profile page opened.